The Button script keeps its rest size in a private field whose name is misspelled as "normanScale". It reads like a typo and slows down anyone maintaining the scale-pulse logic. The field should have a clear, correctly spelled name, and behaviour should stay exactly the same.

The private float normanScale holds the button's rest size. Start sets it from transform.localScale.x, and Update uses it twice. While scaleOut is true, x keeps growing by step as long as it is at or below normanScale+0.02f. While scaleIn is true, x shrinks by step as long as it is above normanScale. The name is plainly a misspelling of "normal", so I am renaming the field to normalScale at the declaration and at all three uses. The initial value of 1.0f, the comparisons, the 0.02f margin and the comments stay as they are. This is a pure rename.

The field is private, so no other script can reference it and nothing outside this class needs updating. It is also not serialized, so no inspector data is lost. The test that matters is behavioural. A button at rest scale 1.0 should still pulse up past 1.02 and then settle back to its rest size, just as before.